At startup the window registers the receiver type and then runs a full device-change pass: a removal scan followed by an attach scan. Startup only needs to pick up devices that are already plugged in, so it should run just the attach scan. That scan can overlap with device-change handling on thread-pool threads. It has to stay protected against those passes, so the device list is never changed by two scans at once. Each device that is present should still get exactly one plug-in notification, and each device that is gone should get exactly one plug-out notification.

Right now `DeviceChanged` takes a lock on `device_list` and calls `DeviceRemove` and then `DeviceAttach` inside it. Neither of those two methods locks anything itself. The protection exists only because every caller goes through `DeviceChanged`. At startup there is nothing registered yet to remove, so what I want is for the window to call `DeviceAttach` directly. If I make that call today, the startup scan runs with no lock. A device-change notification handled on a thread-pool thread could then run `DeviceRemove` while the UI thread is still iterating and adding. `DeviceRemove` enumerates `device_list.Keys` and later removes entries, so that overlap could break the enumeration or leave the dictionary in a bad state.

The fix that fits is to move the lock into the two methods that actually touch `device_list`. Each of them then protects itself no matter who calls it. `DeviceChanged` becomes a plain sequence of the two calls. I considered keeping the outer lock as well, since Monitor locks are reentrant and nesting would be harmless. Dropping it keeps one clear place where the locking lives. I keep locking on `device_list` itself, so that probably still needs a check that the field is never reassigned. In `DeviceRemove` I also bring the `GetUSBDevices` call and the second removal loop inside the lock, so that the snapshot, the `OnPlugOut` calls and the removals form one consistent step.

One consequence is that `DeviceChanged` no longer holds the lock across both passes, so another scan can slip in between remove and attach. That does no harm. `DeviceAttach` skips any key already in `device_list`, so a device plugged in at that moment is added once, by whichever scan reaches it first. `OnPlugIn` and `OnPlugOut` still run while the lock is held, as they did before. A handler that blocks would stall other scans, so that is worth keeping in mind.

Outside this file, the window's startup code changes from `DeviceChanged` to `DeviceAttach`. A test should start with a registered device already present and check that `OnPlugIn` fires exactly once. It should also run `DeviceAttach` and `DeviceChanged` at the same time from different threads and confirm there are no collection-modified exceptions and no duplicate entries in `device_list`.